The untyped bridge overload of compare on the CXMimeType comparator still names its parameters obj1 and obj2. Other comparators in the utility code are being moved to a shared, descriptive naming scheme, and this one should match. The goal is consistent parameter names in the comparator API, which show up in IDE hints, docs and named-argument calls. Behaviour must stay exactly the same.

Right now the public virtual compare(object, object) in the nested comparator only casts both arguments to CXMimeType and hands off to the typed compare. Its parameters are obj1 and obj2. The same kind of bridge in the Map.Entry comparator and the CXTimer comparator, and the abstract compareElem in CXSortedListSearch, are moving to aFirst and aSecond. So this one should use the same pair, and its readers and tooling should see one convention. Only the parameter names and the matching uses in the method body change. The casts, the delegation target and the attributes stay as they are. The neighbouring thenComparing(Comparator) already calls its parameter "other", so it needs nothing.

The rename leaves the signature and overload resolution unchanged. The one thing that could break is a C# caller that passes named arguments such as obj1:. I still need to search for those, and for any override in a subclass that might warn when its names differ. Passing a non-CXMimeType value still fails at the cast, the same as before. A test probably only needs to check that comparing two CXMimeType values through the untyped overload gives the same sign as the typed one, and that existing callers still compile.